The honeycomb hex code compares a crystal's boundary type against bare numbers like 0 and 2. This makes the checks hard to read and easy to get wrong. Make these comparisons use the named boundary kinds so that the intent is clear, with behaviour unchanged.

In Crystal, boundaryType is compared against integer literals. One check skips Settle() when the type is 2. Two others adjust manager.numberOfUnsnapped only when the type is 0, incrementing when a snapped crystal comes loose and decrementing when an unsnapped one snaps into place. A reader has to know which number means which kind of boundary. The field's type is the BoundaryType enum, and its members include free and top, so I'll compare against BoundaryType.free and BoundaryType.top instead. Settle() stays skipped for top boundaries, and only free crystals affect the unsnapped count.

This only holds if free has the value 0 and top has the value 2, so I'll check the enum declaration first. The other file's alarm check also compares crystal.boundaryType == 0, and it changes with this one to Crystal.BoundaryType.free. A test should confirm that numberOfUnsnapped still goes back to zero after free crystals snap, so that SetAllSnapped can still fire.